Nothing checks that the credits screen behaves properly when it is opened from the title screen. It should appear under its own container, report itself as showing, and refuse to open a second copy while one is already up. It should fill its label with the credits text, roll for its set duration and then close on its own. Without a check, regressions in this flow go unnoticed.

The title-screen tests already drive the UI through the page harness and the boot frame stepper. The credits flow has no coverage, though. The test harness also gives the UI manager no place to parent the credits menu, and the host object has no UIRoot, which the NGUI widgets and tweens probably expect. So the harness setup needs a UIRoot component on the host object, and m_creditsContainer on the UI manager needs to point at a "Credits" child beside the root and HUD. Only then can ShowCredits find a parent.

I'm building the credits prefab by hand rather than loading a real asset. The prefab is a MenuPanel with a UIWidget, a TweenAlpha and a CreditsMenu. The menu gets a small two-line TextAsset, a UILabel on a "Label" child, and a TweenAnchoredPosition set into the m_tween field. m_duration is one second, so the roll is short and predictable.

The test should pin down several things. The shown panel is parented under m_creditsContainer, and CreditsShowing is true. A second ShowCredits call returns null. After two frames, the label holds exactly the credits text. After sixty more frames, CreditsShowing is false and the panel has been destroyed, which needs Unity's null comparison rather than an Assert.Null.